The position checker still classifies rows against the older `evrovanProjektauftrag.TypZeilentyp` constants. The position classes, meanwhile, expose and compare `Zeilentyp` as `evrovanProjektauftrag.AuftragPositionsarten`. Two parallel vocabularies for the same row types make it easy for the checker and the positions to disagree about what a row is. That affects text blocks, hourly wages, subtotals, surcharges, blank lines, page breaks, third-party services, positions, and the hierarchy levels above positions. Please make the checker recognise row types through the same enumeration the positions use, with the classification results and hierarchy tracking otherwise unchanged.

Today `clsPositionCheck` holds the current row type in `intAktZeilentyp`. Each `ZeilenTyp_*` predicate compares it against a member of `TypZeilentyp`: `CTextbaustein`, `CStundenlohn`, `CZwischensumme`, `CZuschlag`, `CEURZuschlag`, `CLeerzeile`, `CSeitenumbruch`, `CTextbausteinSonderLeistung` and `CMaterial`. `ZeilenTyp_Hierarchiestufe` and the branch that pushes a `clsPositionCheckHInfo` onto `objColHStufen` both ask `HierarchieHöher` whether the type ranks above `CMaterial`. Elsewhere the position classes are moving to `AuftragPositionsarten`, where `Zeilentyp` is already typed. So the checker is the odd one out, and it keeps alive a second enum that describes the same stored `ZeilenTyp` values.

I could leave `TypZeilentyp` in place and rely on its numbers happening to match. I could also cast between the two enums. Either way the duplication stays, and the two can quietly drift apart. Pointing every comparison at `AuftragPositionsarten` means the checker and the positions read the same definitions. No structural change is needed: each predicate keeps its name and its single comparison, and only the enum member changes.

Not every mapping is a straight rename, and those need care. Text block, hourly wage, subtotal, surcharge and EUR surcharge map to members with matching names: `Z_Textbaustein`, `Z_StundenLohn`, `Z_ZwischenSumme`, `Z_Zuschlag` and `Z_EUR_Zuschlag`. Four do not. `CLeerzeile` becomes `Z_Leerzeilen`, `CSeitenumbruch` becomes `Z_Seitenvorschub`, `CTextbausteinSonderLeistung` becomes `Z_Fremdleistung`, and `CMaterial` becomes `Z_Pos`. The row type is persisted as a number in the `ZeilenTyp` column. So before relying on these pairings I still need to confirm that each new member has the same underlying value as the old constant. If any differ, existing documents would be misclassified.

`HierarchieHöher` is the most fragile part. It decides by comparing against the position level, so it depends on how the hierarchy types are numbered relative to `Z_Pos`, not only on equality. Two checks follow from that. `Z_Pos` should carry the same value `CMaterial` had. The group and package types that used to count as higher should still count as higher. I should also look for any remaining `TypZeilentyp` references in the project, since the enum is probably on its way out. Callers of `GetZeilenTyp` and anything that assigns `intAktZeilentyp` need a look as well, to make sure they still feed values from the same numbering.

A test should pin each predicate to its expected member. For every `ZeilenTyp_*` function, setting the current type to the mapped `AuftragPositionsarten` member should return true, and a neighbouring type should return false. The four renamed cases need this most. Another test should feed a sequence of rows containing a hierarchy level above `Z_Pos`, a plain `Z_Pos`, and a package start. It should assert that only the higher level adds an entry to `objColHStufen`, and that the package start still records its `LfdNummer` as the parent.